A list's dropdown panel can run past the right side of the form when its search bar sits near that edge, so part of the list is cut off and can't be reached. The panel should stay fully inside its container while still being sized to hold the whole list.

Today Fit_Lov_Panel only sets the height of the Bp_Lov's parent panel, to the list's top offset plus its height plus the same offset again as a bottom margin. It never touches the panel's position. Wherever the panel was placed, usually under a search bar, is where it stays. When that bar is close to the right side of the containing control, the panel's right edge falls past the client area and the list gets clipped.

I'll keep the height logic and also clamp the panel's Left into the range from 0 to the parent's ClientSize.Width minus the panel's width. Applying Math.Min before Math.Max means a panel wider than its container pins to 0 and does not go negative. Doing this here, and not at each call site, fixes every list at once. It also assumes Lov.Parent itself has a parent; probably every caller's panel is hosted on a form, but that still needs a look. A test should put the panel near the right edge, and also one wider than the container, and check that Left ends up where the clamp puts it while Height is unchanged.